When the player pauses a level and then goes Home or restarts, the game still believes it is paused when play starts again. Also, an enemy that spots the player keeps re-triggering detection and the mission-failed flow after the game has already ended. Both flags should come back clean, and detection should fire only once.

In GamePlayScript the Restart and Home handlers reset isPlayerVisible, isPlayerKilled and isGameOver. They leave GameConstants.isGamePause untouched, so a level entered after pausing starts in a paused state. I'll clear isGamePause in both handlers, next to the other resets, so there is one clear place where state returns to a fresh level. The enemy sight script raycasts every Update and acts on a hit only while isLevelComplete is false. Once it hits the player it sets isPlayerVisible and calls MissionFailed(0.5f), and it probably does this on every frame the player stays in view. I'll have detection set isGameOver and also require isGameOver to be false before the raycast branch runs, so it fires once per failure.

The level play test should pin down two things. A freshly loaded level must have isGamePause false along with the other flags. After tapping Pause_Button_OnClick and then Home_Button_OnClick, the flag must be false again. That covers the path that leaks today.